The eRecording processor reads heavier than the other processors for what it does. Members carry multi-line XML summaries where a single comment line would do, and there is a separate private-members region holding one status array that only the pending-task count uses. The image copy loop also keeps a throwaway local. I want the file brought in line with the compact style of the neighbouring processors. The pending-task count must still cover new and pending packages only, and the meaning of the status codes should stay written next to the query that relies on them.

Right now `ERecordingProcessor` has a private-members region whose only content is `_waitingStatuses`, the array {1, 2}. Its comment explains that `e_packages.status_id` means 1 new, 2 pending, 3 recorded and 4 rejected. `GetPendingTaskCount` is the only place that array is used. It counts packages for a workflow task with `_waitingStatuses.Contains(p.StatusId)`. Several members carry `'''` summaries: multi-line on the class itself and `ProcessG2GERecordingPackages`, single-line on `GetUserAddedPagesForDocument` and the private `_GetPackageChain`. `WriteG2GImagesToResponseFolder` copies each file through a local `source` that just holds `image.FullPath`.

Nothing is functionally broken. The problem is proportion. A whole region and a shared field exist for one predicate, and the status legend sits far from the query that depends on it. My plan is to drop the region and write the condition inline as `p.StatusId <= 2`, with the status legend as a trailing comment on that line. That keeps the meaning of the numbers next to their only use. I could have kept the array and simply moved it into the method, but a literal comparison with an explaining comment is shorter, and EF translates it into a plain SQL comparison instead of an IN list.

The edge case needs care. `<= 2` equals `Contains({1, 2})` only while status ids start at 1, which is what the legend claims. A row with status 0 or a negative value would now be counted as pending when it was not before. I still need to confirm that `e_packages.status_id` never holds such values, for example through a default or a constraint. Values 3 and 4 are excluded under both forms.

For the comments, I keep the class summary as an XML doc comment but collapse it to one line. The method-level summaries become ordinary `'` comments, matching the plain-comment style `DepartmentProcessor` uses. That means those members no longer produce IntelliSense text, which I accept for a processor consumed in-house. The G2G comment gets shortened, and its note that a failed call leaves the package for the next run goes away. I should make sure the loop still behaves that way, so the code no longer needs to say it. Inlining `source` in the copy loop changes nothing, since both uses read the same `image.FullPath`.

Tests follow the same tightening. The rejection-reason and package cases merge into one fact that shares the reason and the P-1/P-2/P-3 chain. Two things matter in that merged test. First, `GetPendingTaskCount(7)` must drop by exactly one when a package moves to status 3 through `UpdatePackageStatus`, which checks the rewritten predicate. Second, the rejection count and prior-package listing for "P-2" must still come out as 2 and {"P-2", "P-1"}. A small extra check worth adding is a package at status 4 that does not count as pending. That guards the upper bound of the new comparison.